The routine in KickerRevaluationPopUp that clears the table uses vague local names. The loop variable is `anyIsIt` and the collection is `list`, so a reader cannot easily tell what is being collected and destroyed. The names should say what they hold, and the teardown behaviour must stay exactly the same.

Today the clearing code walks the transforms that `TableAnchor.GetComponentInChildren<Transform>()` yields and copies each into a local `list`. It then destroys each entry's gameObject, clears `list`, and clears `rows`. The comment already explains why the items are gathered before anything is destroyed: the hierarchy must not be torn down while it is being enumerated. The names undercut that comment, because `anyIsIt` says nothing and `list` says only the type. Renaming them to `child` and `children` makes the intent clear at a glance. The same vague-name cleanup is happening in nearby classes, so this keeps the code consistent.

This is a rename only. The gather-then-destroy order, the index loop, the `children.Clear()` call and `rows.Clear()` all stay as they are. I will not change which transforms are enumerated or switch to a different iteration style here. Doing that would mix a behaviour question into a naming cleanup. No test change is needed. A check that the table ends up empty after the clear would still hold.